Several controls, including MusicShopInfoControl, each carry their own copy of the logic that drops command bindings on unload and restores them on the next load. The copies have drifted apart. I want one consistent behaviour, so an unloaded control handles no routed commands and a reloaded one gets all its bindings back.

Today MusicShopInfoControl keeps a savedBindings field. UserControl_Unloaded copies CommandBindings into it and clears the collection. A Loaded delegate attached in the constructor adds them back and nulls the field. The list control does the same but guards against saving twice, and this control has no such guard. If Unloaded fires a second time before Loaded, the array is overwritten with an empty copy and the real bindings are lost. The Loaded delegate also stays subscribed for the control's whole lifetime.

I'll move this into one static helper on Utils. It snapshots the bindings, clears them, and attaches a one-shot Loaded handler that detaches itself and restores that snapshot. Repeated unloads then each restore their own snapshot, so nothing is lost. The per-class fields and constructor delegates go away here and in the sibling controls. A test should unload twice, then load, and check that the original bindings are present exactly once.